Several NetManager fields have names that no longer describe what they hold. The local player's controller is called `myPl`. The list of pending character-info requests is `chrInfoRetryList`. The list of other players whose info requests wait for a retry is `chrInfoRetryWaitList`. These names make the character-info request and retry flow hard to follow and easy to mix up. The fields need names that say clearly what each one holds. The rename must not change behaviour: HP updates, login-bonus buffs, retry counting and seat lookups should work exactly as they do today.

NetManager currently sends HP rate updates and login-bonus buff info through `myPl`. `RetryNumFor` and `FindByFromSeatIdRetryState` search `chrInfoRetryList` for `CharaInfoRequest` entries, by player type and by seat. `RemoveRetrySeatId` removes a `ChrInfoRetryWait` entry from `chrInfoRetryWaitList`. Two names contain "Retry" but hold different kinds of entries, and `myPl` reads as "my player" rather than a controller. I'll rename them to `playerCtrl`, `charaInfoRequestList` and `opcInfoReqRetryWaitList`. The last name marks that list as holding waiting retries of other players' info requests.

This is a pure rename. I'm not fixing anything at the same time. `RemoveRetrySeatId` still calls `RemoveAt` with the result of `FindIndex`, which throws for a seat that isn't in the list. The comment there already makes that the caller's job, so I'll keep the comments and the logic as they are. The `Count > 0` check in `FindByFromSeatIdRetryState` is redundant, as its comment says, but it does no harm and stays.

The declarations live in another part of this partial class. Every other reference to these three fields across the partial files has to be renamed together, or the build breaks. That includes any serialized reference on `myPl`. If it is a serialized Unity field, renaming it could drop the inspector assignment unless the old name is kept with FormerlySerializedAs. That needs a look. A test should check that HP and buff updates still reach the player controller, and that retry counts and seat lookups return the same results as before.